The installed-browser list loses entries. If one registered browser's registry key has no default value, or has no shell\open\command subkey, the scan of that hive fails at that entry, and every browser after it in the same hive goes missing. A single odd entry should only affect itself: it should still get its Capabilities name where possible, or be skipped, while the rest of the hive is listed.

Both enumeration loops, one per hive, read each browser subkey's default value with sk.GetValue(null).ToString(). When that value is unset, GetValue returns null and ToString throws. The catch around the loop then ends the whole pass for that hive, as the existing comment says. This happens even though the code right after already falls back to the Capabilities name when browsername is string.Empty. Later, OpenSubKey for skname + "\\shell\\open\\command" can return null, and the GetValue call on it throws in the same way. I could add a try/catch inside each iteration, but that would hide unrelated failures. The cleaner fix is to turn a missing value into the empty string, which the code already treats as "no name". Convert.ToString does this for a null object, so the Capabilities fallback now runs instead of the code crashing.

For a missing command key, I add a plain continue so only that entry is skipped. The same edit goes into both loops so the two hives behave the same. A test should build a hive with a nameless-but-Capabilities entry, an entry lacking shell\open\command, and a normal entry after both. It should check that the first is listed under its Capabilities name, the second is absent, and the third is still present.